Importing contacts into the auto-call and auto-message lists writes each row through its own statement. If the import fails partway, some rows are saved and the rest are lost. An import should store every row or none, so a failed import leaves the list unchanged.

Today the helper's ExecuteNonQuery opens a connection, builds a single command through CreateCommand, and runs it once. A batch import therefore has to call it once per row. Each call uses its own connection and commits on its own, so an error halfway through leaves a partial import. I want a helper that takes one SQL statement and a sequence of parameter arrays. It would open one connection, begin a transaction, run the statement once per parameter set, sum the affected rows, and commit only at the end. An exception inside the loop skips Commit, and disposing the transaction should roll it back. On SQLite this probably also makes bulk inserts much faster than one commit per row.

The callers are the batch imports in AuCallDAL and AuMessageDAL. They pass lazy Select sequences, which is fine because the sequence is enumerated once. An empty sequence should commit nothing and return 0. A test should check both the summed count and that a failing row leaves the table untouched.